The tutorial test's "Collect orbs" step holds boost for too short a time. The runner can leave that step before it has passed both rows of orbs, so the lesson may not finish and the test can fail or stall. The test should drive the runner through the whole lesson.

In the TutorialTests loop, each lesson is matched by its opening text and given inputs. For the lesson that starts with "Collect orbs", the test sets tilt to -0.06, which places the runner between two rows of orbs within reach of both. It then holds 200 300 for 3 seconds to boost and sets tilt back to 0. The dodge lesson's layout is now described as a disc in the middle of the path or 12 to a side, rather than centre lanes 0 and 12 to either side. So the course lengths or placements probably changed too, and 3 seconds is probably no longer enough to clear the orb stretch.

I'll raise the hold to 4.5 seconds and leave the tilt and the positioning alone. If the time turns out to be too long, the runner goes on past the orbs with the tilt still set. I should check that this doesn't carry it into the next lesson's obstacles before tilt returns to 0. The test should pin down that the "Collect orbs" lesson completes and the sequence of lessons seen goes on past it.